Each time the translate example runs, it starts from a new temporary settings file and deletes it at exit. The token it fetched is thrown away, so every run has to fetch one again. The example should keep its own settings between runs, as the main program does, and still leave the program's own settings untouched.

Right now the example sets SettingConfig.FilePath to Path.GetTempFileName() and deletes that file right after TranslateDocmuent returns. This keeps the program's real settings, with their host and token, out of reach of the example. The cost is that anything written during the call is lost, including the token the translate tool fetches. I would rather not go back to the program's shared settings file, because that would overwrite its BdTranslateHost with args[1]. So I am giving the example a fixed file of its own, "translate-settings.ini", under AppDomain.CurrentDomain.BaseDirectory, and dropping the File.Delete.

There are edge cases. The base directory has to be writable. The host is still set from args[1] on every run, so a stored token may belong to a different host than the one passed in. Whether the tool re-fetches a token once it goes stale still needs a look. A test should check two things: the file is still there after a run, and a second run reads the token from it instead of fetching a new one.